Several source files in the TOrder service carry using directives for namespaces they no longer use. This clutters the files, raises compiler and IDE warnings, and keeps the code tied to assemblies it may no longer need. The unused imports should go without changing behavior.

This file imports Dalnetix.Tools.Service.Contract.DTO, Dalnetix.Tools.Service.Contract.ET and Dalnetix.Validation.Service.Contract.Services. Nothing in it probably resolves types from those namespaces anymore. The parent namespaces Dalnetix.Tools.Service.Contract, Dalnetix.Validation.Service.Contract and its Dto namespace are still referenced, so I keep those. I am doing this as part of a broader import cleanup across the TOrder service. I remove only what is truly dead rather than reorganizing or sorting the imports, so the change stays small and reviewable.

The real risk is a type that resolves only through one of these namespaces, or an extension method that comes from them. Extension methods are easy to miss by eye, so I should rely on the compiler rather than search. Some of the other files in this cleanup also carry renames and logic edits, and those need separate attention. For this file, a clean build with no new errors is the test, and existing behavior tests should pass unchanged.